The preview player for a repaired file needs more from the file record than it offers today. It must find the file's preview (for audio, a wave file it can draw and play), know whether that preview has been made, follow the preview's progress, and tell the views to refresh. At present the file record holds none of this, so the player can't show or play a preview. Each file should keep its own preview, reused every time it is shown. Images should count as their own preview once checked.

Right now the file model ends at the method that sends the file to `FileRepairAgentSupportManager`. It has nothing about previews. Yet the player control calls `Source.GetTempPath()` to draw the wave, `Source.ExtractImageAsync(...)` with `PreviewHelper.PreviewExtractImageOnlyAndHaveCheckThumbAsync`, and `Source.RefreshToUI(true)`. These calls need matching members on the model.

I'll put the preview state on the file itself so it survives when the control is recreated. I could build the temp path inside the control, but then each view would make a new one. `GetTempPath` instead fills `TempPath` on first use with a new GUID-named `.wav` in the system temp folder, and later calls return that same path. An image needs no copy. `ExtractImageAsync` awaits the check and only then sets `TempPath` to `FilePath`, so a check that throws leaves `TempPath` as it was. The control already swallows that error. Audio extraction goes to `extract(FilePath, GetTempPath())`. A second overload cuts a time range through `PreviewHelper.ReadAudio2Thumb`, passing the start and a length of end minus start. An end earlier than the start would give a negative length, so callers should avoid that. `RefreshToUI` and `UpdateToDB` raise `PropertyChanged` with an empty name so every binding re-reads. `StatusUpdate` raises it only for `PreviewState`.

Several things still need a look. `FixType` and `RepairPreviewState` have to exist. `Duration` must accept the string the control now assigns. The "history" that `UpdateToDB` is meant to reach probably needs its own listener. Tests should pin down that `GetTempPath` is stable across calls and points to a `.wav` in the temp folder. They should check that the image path is set only after the extract succeeds, that the range overload passes end minus start as its length, and which property names each refresh method raises.